In the finance check view, the validation code for the delivery and delivery-detail grids holds the text returned by `Utility.IsValidNumber` in a local called `mesText`. The name is a terse abbreviation that does not say what the string holds: an error message that is empty when the number is valid. This makes the checks on goods amount, check order price and adjustment amount harder to read and maintain. I want the local renamed to something self-explanatory in every place it appears. Validation behaviour, messages and flag handling must stay exactly as they are.

In this file, each validation block calls `Utility.IsValidNumber` with a cell's value, a Chinese field label and `(byte)1`, and stores the result in a local named `mesText`. If the string is not empty, the code sets it as the row's `ErrorText`. Depending on the block, it then resets `PayableCheckFlag` to 0 or moves `CurrentCell` to the bad cell, and returns. There are three such blocks. The first checks "GoodsAmount" with `EditedFormattedValue` and then loops over the detail rows for "CheckOrderPrice". The second handles "ExChangeAmount" when it is non-empty and non-zero. The third is the detail-grid "CheckOrderPrice" handler, which also recomputes `GoodsAmount` through `GetAmount()` and formats it with "F6".

The trouble is only the name. `mesText` reads like a general "message text", so a reader cannot tell that an empty value means success and a non-empty one means an error that blocks the check. The comments around these blocks already talk about refusal and invalid numbers. A name that says the same thing lets the `if (!string.IsNullOrEmpty(...))` guards read naturally.

I'll rename it to `errorMessage`, because that is exactly what `ErrorText` receives. I thought about going further: changing `IsValidNumber` to return a bool with an out parameter, or pulling the repeated "validate, set ErrorText, reset flag, return" pattern into a helper. Both would touch other callers or change control flow in event handlers. The duplicated blocks also differ a little, since some reset `PayableCheckFlag` and some set `CurrentCell`. So a plain rename is the right scope, and the behaviour stays identical.

Scope needs care. Each `mesText` is a local declared inside its own block, so renaming one declaration and its later reuses in that block cannot clash with anything outside it. In the first block, the variable is declared before the loop and reassigned inside it for each detail row, so the reassignment has to be renamed along with the declaration. In the adjustment block and the price block, the code also clears it with `string.Empty` before reusing it. Those assignments do nothing useful, but I'm keeping them, because removing them goes beyond a rename. I also have to confirm that no other local or field called `errorMessage` is already in scope in these handlers, or the compiler will report a conflict or shadowing. Nothing else in the handlers refers to the variable, so only the declarations, assignments, null checks and `ErrorText` assignments change.

Nothing outside the file depends on these names because they are locals. The labels "货物金额", "核对采购价" and "调整金额", the `(byte)1` argument and the comparison against the negated goods amount all stay as they are.

A test should pin down that the behaviour is unchanged. An invalid goods amount or check price should still put the same text in the row's `ErrorText` and set `PayableCheckFlag` to 0 where it did before. An invalid adjustment amount should still select the "ExChangeAmount" cell. A valid check order price should still write the F6-formatted amount and set the flag to 1. A successful build is the main check, since any missed occurrence of the old name would fail to compile.